The XML data export writes some objects and folders more than once. An object that is both listed for export and found in an exported folder comes out twice. A folder that is exported itself and is also reached through its listed parent during a recursive export is duplicated, and so are its objects. Each object and each folder should appear exactly once in the exported XML, so that the output stays clean and can be imported again.

In the objects pass, each listed object is recorded in m_ObjectsToWrite and written. The loop over additionalObjects, the ids collected from folders, then fetches and writes every id again. The existing comment assumes the dictionary key drops duplicates. It only deduplicates the key, though, not the WriteObject call, so an object both listed and in a folder is written twice. The folder walk has the same gap. It registers pFolder.Id in m_FoldersToWrite but never checks first. A folder that is listed and is also a child of a listed folder under Recursive is processed twice, and its objects get collected twice. The folder comment even says an object in several folders is written once per occurrence.

The fix is to check the existing dictionaries before doing any work. In the additional-objects loop, I skip any id already in m_ObjectsToWrite. That covers objects already listed, and also repeated ids from several folders, because each write records the id. At the top of the folder method, if the folder is already in m_FoldersToWrite, I return an empty array so its subtree and its objects are not collected again. I prefer this to deduplicating the written output afterwards, because it reuses state the exporter already keeps. Both comments need updating. A test should export a folder F with its child C, both listed with Recursive set, plus an object in F that is also listed and an object in C. It should assert that each object and C appear exactly once.